When command 89 is read back, the serial port timeout on PCA1Com is raised to 2000 ms and never put back. Every later exchange on that port then runs with the wrong timeout. After the read-back, the normal timeout should apply again, whether the read succeeds or throws.

In the read-check branch, when sznCom is 89 the code sets _task.PCA1Com.TimeOut to 2000 for the feedback read. The existing comment admits that this value is neither added to DeviceTimeout nor reset afterwards. So the port stays at 2000 ms for whatever comes next. The read sits in a try/catch that calls CommErrorShow on failure, and an exception would skip any reset placed after the read inside the try. To make the restore happen on both paths, I'm putting it in a finally block. I'm also updating the comment so it no longer says the timeout isn't reset.

The value I restore is _task.OCK.Com.TimeOut + _task.DeviceTimeout. I'm using that instead of saving and restoring the previous PCA1Com.TimeOut, which would keep a stale value if an earlier call had already left it wrong. Whether that sum is really the base timeout set elsewhere still needs a check. A test should cover command 89 with both a successful read and a thrown read, and confirm the timeout afterwards equals that sum.